When the valdaRia service starts, the generator queues are not set up, and nothing consumes RetryIntegrationEvent. Today tests have to subscribe these by hand. Starting the service should set up the generator queues with their consumer and bind the retry event, so retries and document generation work without that extra step.

Right now the composition's start-up loop calls RunAsync on every IRunOnServiceStartup and then logs that valdaRia is running. RunAsync in CoreRunOnServiceStartup subscribes the user and delivery events but leaves out RetryIntegrationEvent. The generator subscriptions live in ConfigureGenerateDocuEventBus, which only runs when something calls it explicitly, so a normal start never declares valdaRia.Generator or attaches a consumer to it. The message tests get around this by subscribing by hand.

I'll add the retry subscription next to the other SubscribeAsync calls in RunAsync. After the RunAsync loop, I'll call ConfigureGenerateDocuEventBus on each CoreRunOnServiceStartup. I won't fold that call into RunAsync itself, because it is meant to be called explicitly and may be invoked elsewhere. Filtering with OfType keeps other startup tasks unaffected, and zero or several instances are handled naturally. This also needs the Configurations namespace.

The tests should drop their manual subscriptions. A start test should check that valdaRia.Generator has a consumer and that the retry queue exists. It should also publish a mandatory RetryIntegrationEvent, which would come back as PublishReturnException if nothing is bound. The event it carries names an unknown type, so it should only be logged.